The trigger tests find the level's scripted triggers by running the runner until a streamed woods chunk brings them up. Those triggers belong to a scripted level's scene, not to a chunk. The tests should set them up the way that scene does, ahead of the runner, so they no longer depend on what the chunks happen to contain.

Today Scripts() calls Reach("LevelScripts"). That advances the run one step at a time until an EnvironmentChunk holds a "LevelScripts(Clone)" within 10 m ahead. The sound test with sound off does the same thing a second time: it advances 60 and reaches for the next chunk's copy. This only works if a streamed chunk carries the scripts. Those pieces really belong to a scripted level's scene, which probably means chunks will stop carrying them. When that happens the Reach loop runs out and its NotNull assert fails.

WorldTests now offers PlaceAhead(path), which instantiates an Environment prefab 10 m ahead of the player. So I point Scripts() at "Triggers/LevelScripts". For the second, quiet sound, a fresh Scripts() call places a new copy, and the RunTests.Advance(60) is no longer needed. The tests still have to pin down that the quiet copy's AudioSource is not playing after it is touched while sound is off.